Other code needs to locate a mission fleet from its level, type and mission id without choosing a location type, and expects the usual template lookup. The state enums also lack values for a pending base de-cloak, pending combat and an "undefined" state, so that code cannot build.

Today LocateMissionFleet only takes an explicit FindFleetTargetWorker.FleetLocationType. I plan a three-argument overload that forwards with FleetLocationType.FleetTemplate. I prefer an overload to an optional parameter because it leaves the existing signature unchanged for current callers. For the state enum, I add BaseDeCloakPending and CombatPending before Loading, plus Undefined as an alias of None. TutorialStateType gets Undefined as an alias of Unknown. The using for Game.GameView.Fleet appears unused, so I drop it.

One edge case is that inserting members before Loading changes its implicit numeric value. I still need to check whether any code stores these values or compares them as integers. The aliases share a value with None and Unknown, so a switch cannot have case labels for both. Tests should pin that the short overload uses FleetTemplate, that each Undefined equals None or Unknown, and that behaviour for Loading stays the same.